On the Tracking Code Manager settings page, "clear data" and "clear log file" run from a plain link: any GET to ClearData or ClearLogFile wipes the stored codes or the log. They should run only when the Configure page's own form is submitted, so a stray link or another site's form can't delete an admin's tracking codes or log.

Today ClearData and ClearLogFile are reached with a GET. The admin test fetches ClearLogFile and expects a redirect to Configure, and it fetches ClearData and expects the codes to be gone. The Configure view probably renders both as anchors. I want both actions to accept only a POST that carries the page's request verification token. Turning them into POST-only is not enough on its own, because a tokenless POST from elsewhere would still succeed. So the controller actions probably need HttpPost plus antiforgery validation. The view needs small forms with buttons in place of the links, so the token is emitted.

The tests must pin both sides. A GET to ClearData, and a POST with an empty form, must each leave all four codes in place. A POST built from the Configure page's own form must redirect to /Admin/TrackingCodeAdmin/List and leave no codes. The ClearLogFile check becomes a form post that still redirects to Configure. Then GetLogFile redirects to Configure as well, probably because the log file no longer exists. For this I need a test helper that loads the page and pulls the hidden __RequestVerificationToken out of the HTML. It must also forward the antiforgery cookie the page sets together with the client's existing cookies, as a browser would.